In this trial copy, the key dialog should refuse every key, typed or loaded from a file, in a fixed and predictable way. Today that depends on a value made at random each time the dialog opens, so tests cannot pin the refusal down.

At present sValidKey is a fresh random value built each time frmAddKey is created, and it is never shown or stored. The dialog refuses entries in practice, but the outcome rests on that random value. The value also changes on every run, which makes the behaviour awkward to reason about and to check in a test. I want the refusal to follow from the value itself.

I plan to use a single unpaired surrogate character, ChrW(&HD800). Typed text and text read from a key file should not produce that character, so it can never equal what the user supplies. It is also the same on every run. TrialRecordLimit and the rest of the class keep their current form. I'll reword the summary comment to match. The callers of EnteredKey and the key-file path still need a look. A test should confirm that typed keys, empty input and file contents are all refused, and that the program stays in its trial.